In MediaSockTcpCli.ChkCidBRcv, the local variable holding the decoded RVCID text is named "sparta". That name says nothing about its contents and makes the CID parsing harder to read. It should get a descriptive name, with behavior and log output left unchanged.

When the end pattern of the RVCID is matched, ChkCidBRcv decodes the bytes from cidBuffer as UTF-8. The decode starts at cidStartIndex and its length is cidBytesRead minus cidStartIndex minus the end pattern's length. The result goes into a local named "sparta", which is then assigned to RVCID and written into the "CID='...'" log line. The name is unclear and tells a reader nothing about what the string holds. I'm renaming it to cidText to match the other cid-prefixed locals such as cidBuffer, cidStartIndex and cidEndIndex.

This is a pure rename. The decode call and its offset arithmetic stay exactly as they are. Setting cidEndReceived and cidEndIndex stays as it is, and so does the log message text. The variable is local to this block, so I only need to update its two uses: the RVCID assignment and the Log.Info call. No other code refers to it. Since behavior doesn't change, I need no new test. Existing tests that check RVCID and the logged CID should still pass.